The generated wrapper for the IFC4X3 space type entity is hard to read and review. It names its target class through an alias like BuildIfcSpaceInformation, which says nothing about IfcSpaceType4X3. It also carries a block of aliases for unrelated entities: the space, space heater type, solar device type and solid model types, plus their wrapper counterparts. The sibling wrappers repeat the same block. I want each wrapper to say plainly which entity it wraps and to hold only what it uses, with no change to what callers see through the interop layer.

Right now this wrapper opens with ten using aliases. Each of five Aspose entity types gets a Build-prefixed alias and a TWrp_ companion that points at a wrapper class: IfcSpace4X3, IfcSpaceType4X3, IfcSpaceHeaterType4X3, IfcSolarDeviceType4X3 and IfcSolidModel4X3. The body only ever uses BuildIfcSpaceInformation, which resolves to IfcSpaceType4X3. It uses that alias for the constructor, for the casts in the PredefinedType and LongName getters and setters, for the two `as` casts in the conversion helpers, for the `is` check in btp_IsAssignable, for the direct cast helper and for the typeof handed back as the type object. The other eight aliases appear to have no use here.

The trouble is readability, not behaviour. A name like BuildIfcSpaceInformation hides the real type. A reader has to go back to the header to learn that it means IfcSpaceType4X3. The nearly matching BuildIfcSpaceInformation2 is really IfcSpaceHeaterType4X3, which makes mixing them up easy. Why these names were chosen is unclear, and nothing in the file depends on their spelling. The same ten-line block shows up, in different orders, in the space heater type, solar device type and space wrappers too. So the fix belongs across that whole group of files, not just this one.

I'll keep a single alias whose name matches the simple name of the wrapped type. In this file that is IfcSpaceType4X3, pointing at Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcSpaceType4X3. Every use in the body then reads as the real class. I could instead write the fully qualified name at each use, but that makes long lines like the setter casts even longer. It would also break the alias-per-file pattern the generator already follows. I could also keep all the aliases and only rename them, but that leaves the unused entries that make the header noisy. I'm dropping the TWrp_ aliases as well. None of the bodies I'm touching refer to them, but I still need to check that nothing later in the file uses them before I delete them.

One edge case is the alias name itself. It is declared outside the WrpNs_ namespace and equals the simple name of the target type. If a type called IfcSpaceType4X3 ever exists in the WrpNs_Entities namespace or one of its parents, that type wins inside the namespace body and the code breaks. The wrapper classes here carry names like WrpCs_IfcSpace_5B7A182B, so a clash seems unlikely, but the build will confirm it. The nullable IfcSpaceTypeEnum4X3 and the IfcLabel4X3 in the setters are already fully qualified and don't change. The has-value flag handling and the PyInterruptContextException catch blocks also stay as they are.

Other files need the same treatment. Each sibling wrapper gets one alias for its own entity: IfcSpaceHeaterType4X3, IfcSolarDeviceType4X3 and IfcSpace4X3, and probably IfcSolidModel4X3 in a file I haven't opened yet. Every Build-style reference in those files becomes the real type name. Any code generator template that produces this header should probably change too, or the next regeneration will bring the block back. That still needs a look.

Since nothing should change at runtime, a test should fix the exposed behaviour of the IfcSpaceType4X3 wrapper. Creating an instance should give a live object. PredefinedType should round-trip through the setter and getter, including the no-value case where the flag is zero. LongName should round-trip an IfcLabel4X3. The `as` conversions should succeed for a real space type and fail for an unrelated entity such as a space heater type, and btp_IsAssignable should agree with them. The type object returned should be typeof IfcSpaceType4X3. Running the same checks on the sibling wrappers would catch an alias pointed at the wrong entity.